The "no group" value 255 is written as a bare literal throughout the manager's tree, node views and node logic. The same is true of the function-module view value 128. Readers can't tell what these numbers mean, and the copies can drift apart. Every place should refer to one named definition of these values, and behaviour should stay exactly the same.

In this file the tree code tests group == 255 in three places. The first is in the group-label function, which returns Properties.Texte.TreeInit for it. The second sets ImageIndex 7 for group-255 nodes, as a special for the FlashOnly client. The third appends init nodes to the end of the island instead of inserting them in sorted order. Other code means the same thing with 255 or 0xFF, and the FM view is 128. The magic number is spread around, and nothing ties it to one meaning.

I'll use the Node.cADDRESS_NO_GROUP constant everywhere the value means "no group / init". Inside Node itself the unqualified name works. For 128 I'll use (int)NodeGroup.GruppeFM, since an enum member probably already describes it better than a new constant would. The 10–14 FM range and -1 stay as they are. One call, node.SetGroup(255), next to the tmpGroup assignment still needs a look so it doesn't stay inconsistent.

The constant must equal 255. Otherwise the comparisons, including Group < cADDRESS_NO_GROUP in the name polling, change behaviour. A test should check that init nodes still get the TreeInit label, image 7, and are appended at the end of the island.